The draft rank calculation in DraftController relies on the local variables td, tp and tr. These names give no hint of what they hold, so the F/D/C/B/A thresholds are hard to check or adjust. Rename them to say what they mean. Ranking results for every draft member must stay exactly the same.

The method gets two totals for draftMember: GameDataCalculate.getFielderTotalPower and getPitcherTotalPower. It keeps the larger in tr and then steps through thresholds. Below 60.0 is F, below 70.0 is D, below 80.0 is C, below 90.0 is B, and below 95.0 is A. The logic itself is fine. The problem is that td, tp and tr are opaque. I'm renaming them to fielderPower, pitcherPower and bestPower so the comparisons read as plain intent. This matches the naming cleanups elsewhere, such as beforeMember to rewardMember and selectIndex to selectedManagerId.

I could collapse the if/else into Math.Max. I'm leaving the structure alone and keeping this a pure rename, so nothing changes on ties. When the two powers are equal, the else branch takes the fielder value, and the number is identical either way. The strict less-than checks and the threshold values stay untouched. Every name is local to the method, so no other code needs to change. A test should feed members at each boundary (60, 70, 80, 90, 95) and just below each. It should confirm the ranks match the current behavior, with pitcher-heavy and fielder-heavy members both covered.